Building the list of supported UI languages is slow. Every specific culture the system knows is probed for a satellite resource, and a failed satellite load is expensive. The list should come back quickly, with the same cultures it finds today.

GetSupportCultures starts with NEUTRAL_LANGUAGE. It then walks every specific culture from CultureInfo.GetCultures and asks resourceManager.GetResourceSet(culture, true, false) whether that culture has its own resources. The false for tryParents keeps a parent's strings from counting. The problem is that the loop triggers a satellite assembly load attempt for hundreds of cultures, and each miss is slow. So the cost grows with the number of cultures the system knows, not the number of languages we actually ship.

Satellites are loaded from culture-named folders under the program's base folder. So I first check Directory.Exists on Path.Combine(AppDomain.CurrentDomain.BaseDirectory, culture.Name), and only then call GetResourceSet. A cheap folder check comes before the costly probe. I keep the GetResourceSet call rather than trusting the folder alone, because a stray or empty folder should not add a culture. This needs System.IO. A test should confirm that cultures with a satellite folder are still listed. It should also confirm that an empty culture folder does not add that culture.